Clicking exactly on the bottom or right edge of the month calendar grid throws an out-of-range error instead of picking a day. With walk-in enabled, a click on an out-of-month cell can also fail instead of moving to the nearest valid day. Both cases should resolve to a sensible day.

The hit test subtracts the first cell's top-left offset and divides by `cellSize` to find `iRow` and `iCol` in the `days` array. As the existing comment says, a point exactly on the bottom or right edge divides to row 6 or column 7, one past the last index, so `this.days[iRow, iCol]` throws. I clamp each result with `Math.Min` to 5 and 6, the last valid indices. Rejecting edge points would lose clicks that plainly belong to the last row or column, and clamping keeps them. The comment needs rewording to say the result is held to the last index.

The walk-in loop that moves backward through `num` while `retDate.IsValidTime` is false reads `days[iRow, num]` and decrements `num`. It never leaves the current row, so if no valid day sits at or before the starting column, `num` goes negative and the index fails. When `num` drops below zero I step `iRow` back one row and restart `num` at 6, so the walk continues from the end of the previous row. Where `num` starts and whether `iRow` could itself go negative depends on the surrounding walk-in logic, which I still need to check. Tests should cover clicks exactly on the right and bottom edges, and a walk-in click on a leading out-of-month cell early in a row, which has to cross into the previous row.